Loading a new image into a metafile object that already holds one leaks resources. LoadFromFile and LoadFromStream overwrite the previous metafile without releasing it. When the loaded file or stream is a raster image rather than a metafile, the decoded image is dropped without being disposed. Any pending canvas work on the old metafile is also not finished before it is released. Repeated reloads should free the old metafile cleanly and leak no GDI handles.

Two other paths in this class already release an existing oMetafile, and one of them carries a comment about not keeping the old metafile alive. Both do it by boxing it into an object, calling __Global.FreeObject, and writing the result back. Neither calls PostCanvas first, so an open canvas recording into that metafile is presumably not flushed or closed before the metafile goes away. I'll add PostCanvas ahead of the free in both places. LoadFromFile and LoadFromStream simply assign Image.FromFile/FromStream(...) as Metafile to oMetafile. That assignment replaces the old instance without freeing it. If the result is a Bitmap, the "as" yields null and the Image is orphaned, along with its file lock or stream-backed GDI+ object.

In both load methods I'll decode into a local first, then call PostCanvas, free any existing oMetafile the same way the other paths do, and only then assign. Decoding before freeing means a throwing decode leaves the current metafile intact rather than half-torn-down. If the cast gives null, I dispose the local image, which keeps the existing "null for raster" behaviour. PostCanvas is probably safe when no canvas is active, but that still needs a look. Tests should reload several times and check the old metafile is freed, and check that a bitmap input leaves oMetafile null without holding the file locked. A failing decode should leave the prior metafile usable.